In the generated C# message classes, the delegates used for array fields (getting a nested element handle, reading the array size, and sizing the native sequence) have no explicit calling convention. Other native delegates in the same classes are declared cdecl. Without it, these calls can mismatch the native C functions on platforms where the default differs, which can corrupt the stack or return wrong values when nested arrays are read or written. Every array-field delegate should use the same calling convention as the native code.

In Mesh, the delegate types for the triangles and vertices fields (NativeGetNestedHandle…, NativeGetArraySize…, NativeInitSequence…) are plain private delegates. Their function pointers are probably bound through DllLoadUtils and marshalled with Marshal.GetDelegateForFunctionPointer. Without the attribute, the marshaller falls back to the platform default, which on 32-bit Windows is stdcall (Winapi). The native side is C and uses cdecl. On x64 the mismatch is mostly harmless, which is likely why nobody has noticed. On x86 every call to these delegates unbalances the stack. Neighbouring delegates in other messages, such as the PoseArray header getter, already carry [UnmanagedFunctionPointer(CallingConvention.Cdecl)]. So the fix is to add that attribute to each array delegate, not to change how the delegates are loaded.

The same gap exists in many message classes: Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, TFMessage, GoalStatusArray, PointCloud2, ImageMarker, and the string-array delegates in JointState and ParameterValue. Some files write the fully qualified attribute name, so I match each file's style. Other generated or hand-written messages probably need the same sweep, which is worth checking with a grep. A test should round-trip a message with non-empty nested arrays, such as Mesh triangles and vertices, through publish and subscribe, ideally on a 32-bit build. It should check that the sizes and the element values survive.